The test suite's doc comments cite tracker issue numbers, for example "Issue 83:" on SidePanelRenameTests and "issue 83's card save" in its inline comment. Those numbers mean nothing to readers who lack the tracker. The comments should describe the tested behaviour on their own terms.

Today the class summary of SidePanelRenameTests opens with "Issue 83:" before saying that a name saved in the side panel shows in its list row at once. In the test body, the comment on the two floors made by Ny etasje calls the rename in the card "issue 83's card save". A reader without the tracker learns nothing from the number. The behaviour sentence already stands without it, so I drop the prefix and keep the wording. In the inline comment I write "the card's save" so the sentence still reads, and I keep the pointer to ListRefreshExitTests' equipment, because it names real code.

The same cleanup runs across the other test classes, for example the Issue 63, 41, 58, 92 and 42 summaries. Where a summary leans on the issue for its subject, as with "Issue 42's DBJOBS", it needs a noun such as "The DBJOBS node" so it still parses. Only comments change, so test behaviour stays the same. No new test is needed.